The UI test suite checks several things twice. The main-panel tests open the norms window and the team-responsibilities window only to make shallow checks, such as the number of norms. The dedicated norms and responsibilities tests check the same windows in more depth, but they build the window directly instead of going through the menu. The standards-folder flow is also covered in two places, and the panel test never confirms that a newly chosen folder is saved for the next session. I want each behaviour tested once, through the path a user actually takes, and I want the saved folder verified.

The panel test that switches the standards storage folder drives the dialog and then checks two things: that VALORES_ESTATICOS.DIRECTORIO_ALMACENAMIENTO_ESTANDARES equals the new folder, and that the project combo lists OBRA_NUEVA. It does not check that the choice is persisted. The standalone storage tests that covered saving an accepted folder are going away. So this panel test should also read the last configuration back through ULTIMA_CONFIGURACION.LEER_ULTIMA_CONFIGURACION() and require _ultimoDirectorioEstandares to equal the new folder. That read needs the PRIVIMEX.MIS_METODOS namespace imported. It also relies on whatever AppData isolation PANEL_CON_OBRA sets up, which I still need to confirm.

Two panel tests only duplicate deeper ones. Normas_abre_el_dialogo_con_las_normas_de_la_obra clicks btnNORMAS1 then btnNORMAS and checks that a frmNORMAS_MODERNO appeared and that both norm lists have 2 entries. The norms test class now opens that same window from the panel menu through its own helper and asserts the actual names, tree order and double-click behaviour. That makes the count check redundant. Responsabilidades_equipo_muestra_los_equipos_de_la_obra opens frmRESPONSABILIDADES_EQUIPO and looks for "Estructuras" in the team tree. The dedicated responsibilities tests probably cover this more thoroughly, but I should check that before I drop it.

I am deleting the duplicates rather than making them stronger. Keeping both copies would mean maintaining two sets of setup and assertions for one screen, and the dedicated tests already reach the screen the way the user does. The nomenclature test has its own private helper for answering folder dialogs, and the checks test has one for answering folder and file dialogs. Those helpers move to a single shared UI.ACEPTAR_DIALOGO helper, so dialog handling stays in one place.